The data-access entity classes in the DB namespace, movoff among them, still call the old BranotorConvert and BranotorSql helpers for date-string conversion, connection strings, readers and non-query execution. The project has moved to the Tnet-named helpers, so these entities are out of step with the rest of the data layer and may fail to compile or may bypass the current connection and bus handling. Every entity should go through the Tnet helpers with no change in behaviour: same SQL, same parameters, same return values. The movoff base-class declaration should also be tidied to match the other entities.

Right now movoff leans on two static helpers in several places. The _Str date properties (mo_datcons_Str, mo_ultagg_Str, mo_datconf_Str) format and parse through BranotorConvert.ToDataString and BranotorConvert.ToDatetimeOrNull. GetAllDatatable and GetAllDatatable_Ord run their SELECTs through BranotorSql.ExecuteReader. GetByDataReader opens a SqlConnection on BranotorSql.ConnectionString. Insert, Update and Delete pass their commands to BranotorSql.ExecuteNonQuery. The multi-database queries near the end of the file, such as GetLeadByOfferta and GetRighe, call BranotorSql.ExecuteReaderBus with an idDb.

The need comes from the helper naming. The Tnet-named helpers are the ones the project now uses, and movord, opportun and FE_Consolle_Notifiche are being switched over in the same way. As long as movoff calls the Branotor classes, it either depends on a type that is going away or quietly uses a different connection and configuration path from its siblings.

I am renaming call sites one for one rather than adding an adapter, such as a Branotor class that forwards to Tnet. An adapter would keep the stale name alive, and the entity files are meant to all look alike. I'm assuming the Tnet classes expose the same members with the same signatures: ToDataString, ToDatetimeOrNull, ExecuteReader, ExecuteNonQuery, ExecuteReaderBus(cmd, idDb) and ConnectionString. That still needs a check against their definitions, including whether ToDataString and ToDatetimeOrNull handle null and empty strings the same way. If they differ, the _Str setters would change how a blank date field is stored. The SQL text, parameter names, SqlDbType choices and the CheckColsOrder wrapping all stay exactly as they are.

In the same file I'm also changing the base class from DB.EntityGeneric to EntityGeneric. The class already sits in namespace DB, so this is the same type, and FE_Consolle_Notifiche already declares it that way. The change should be purely cosmetic, but I want to confirm that no other EntityGeneric type could be picked up through a using directive. The file imports System.Data.SqlClient, and there may be other using directives I haven't checked.

Beyond this file, every remaining reference to BranotorConvert or BranotorSql across the data layer has to go: the other entity files, collection classes, and any callers outside DB. A solution-wide search should turn up zero hits before the old helpers are retired. GetByDataReader in movoff opens a connection without a using block, unlike the movord version. That is unrelated to the rename, and I'm leaving its structure alone.

Tests should pin down behaviour parity. For each of the _Str properties, setting a valid date string, an empty string and a null should give the same stored nullable DateTime as before, and the getter should round-trip to the same string format. Against a test database, Insert, Update and Delete on a movoff row should each return the expected affected-row count. GetAllDatatable should return the table's columns. GetLeadByOfferta should still return either the first column of the first row or its existing fallback when the lookup finds nothing. A build check that the project compiles with no Branotor references left is the simplest guard against stragglers.